Several geometry classes misbehave on ordinary input. A QuadTree fed more points at one spot than a leaf holds does not build properly. Area queries miss points when a polygon edge crosses a leaf and no corner of the leaf lies inside, as with a thin strip or a slit. An AreaQuadTree with a small leaf capacity cannot place elements that share edges. Running a GridInterpolate a second time fails after a first run left nodes without neighbours. Cloning a Mesh2D shares nodes with the original. All of these should work, and tests should hold them in place.

I start with QuadTree. A leaf now splits the moment count equals maxSize and hands its elements to the four children. When every stored point has the same coordinates, they all land in the same child. That child fills up and splits again, with no end, probably until the stack runs out. My fix is to split only when at least one stored element differs in XQuadTree or YQuadTree from the one just added. Because the leaf can then hold more than maxSize, the loop that hands elements to the children has to run up to count, not up to maxSize. The test builds a tree with capacity 4 from five copies of (1,1) plus one point at (2,2). It checks that all six are counted across the leaves, and that PointQuery with First returns the first copy.

The area query decides a leaf's relation to the polygon only from whether its four corners lie inside. A thin strip running across a leaf contains none of its corners, so the leaf is reported Outside and its points are lost. A polygon with a slit fails the other way: all four corners are inside, so the leaf counts as LeafInside, even though the slit runs through it. I considered testing polygon vertices against the leaf, but the strip's vertices sit far outside the tree, so that check does not help. What helps is a segment-against-rectangle test. First the extents of the segment and the rectangle must overlap. Then the signs of the four corners against the segment's line must not all be the same. Any crossing edge forces Overlap, and Overlap then makes the leaf check its points one by one. The test uses a strip at y 0.9 to 1.1 that reaches past the tree and expects indices 1, 5, 9, 13 and 17. A big square with the reversed strip joined in as a slit must return every other index.

In AreaQuadTree, Add2Cell refuses a polygon once a cell holds maxSize of them. With capacity 1, a cell lying on an edge that two elements share overlaps both of them. Splitting never separates them, so the build cannot succeed. My fix is to record the smallest bounding-square extent of any polygon while Generate reads the polygons. A cell no larger than that extent then accepts every polygon it overlaps. That bounds the splitting without dropping any element. The LeafCapacity doc should mention this exception. The test builds a tight tree with capacity 1 over the mesh and expects 6 at (2.5,1.5). It also builds a tree with the default constructor followed by Generate, so that the minSize setup in Generate is exercised on that path too.

GridInterpolate sets grd.nodes[i] to null when a node has no neighbours or a zero denominator. A second Start on the same grid then probably dereferences that null. Writing NaN into Value instead keeps the node object and still marks it as having no value. The test runs with radius 0.6, then widens SearchRadius to 1.2 and runs again. It expects node 4 to equal (2+4)/2.

Mesh2D.Clone now copies only the element array. The copy shares elements, and through them nodes, with the original, so moving a node in the copy moves it in the original as well. I will clone each node first. Then I rebuild each element with its Id and isProcess, and add the cloned node for each node Id it uses. Indexing the copies by n.Id assumes node ids match their array positions, which I still need to confirm. The test moves node 2 of the copy to (5,0). It expects the copy's element 1 to have width 4 and node 1's ElementsSharingNodeIds to be {0, 1}. The original must keep node 2 at X 3, and its second element must keep width 2.

Every new assertion sits in an existing test beside related checks, so each fix is covered where its class is already tested.